In the handler that opens the View Audiogram dialog, the communications view model is held in a local named `s`. That single letter says nothing about what it holds and hurts readability. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The handler takes the `CommunicationsViewModel` from `CommunicationsController.CurrentView` cast to `CommunicationsView` and stores it in `s`. It then uses that local twice: once to reach `FittingProxy.CreateWPFDialog` for the dialog, and once as the first argument to the `ViewAudiogramViewModel` constructor. Anyone reading those two calls has to scroll back up to learn what `s` is. Other files in this cleanup also use `s`, but there it means a `Side` or a wizard step. The same letter meaning several unrelated things makes this code harder to follow.

I'll rename the local to `communicationsViewModel` and update both uses. The type is long and spelled out on the left, so I'll keep the explicit declaration rather than switch to `var`. This is a rename only: the `as` cast, the dialog title string key, the "ViewAudiogramDialog" name, and the graph wiring all stay the same. Because behaviour is unchanged, a test here mostly needs to confirm that the build succeeds and that the dialog still opens with both graphs set.